The identifiers for device operations and file types are inconsistent across the view models. The same operation carries different names in different screens, and some of these names disagree within a single method. In this view model, the elbow-correction load and save start their device event under one operation and export it under another, so the exported event is labelled "elbow activation" when the user actually loaded or saved an elbow correction. I want each operation and each file kind to have exactly one name, used the same way everywhere, so that exported device events and file handling stay consistent.

This view model brackets each device operation with DeviceEvents.UpdateLogStartLocation and DeviceEvents.ExportDeviceEvent. Both calls take a DeviceOperation value. The elbow load passes LoadingElbowCorrection_DeviceEv at the start and LoadingElbowActivation_DeviceEv at the export. The elbow save passes SavingElbowCorrection_DeviceEv and then SavingElbowActivation_DeviceEv. The comments say the start call records where the log is before the operation so the export can pick up only the lines written since. Whatever the export does with the operation value, it receives a different one from the start call, and the "Activation" name is wrong for an elbow-correction load or save. The pipe-config write and pipe-config load already use one matching value for both calls.

The root cause is broader than one file. A sibling view model names the same elbow operations LOADING_ELBOW_CORRECTION_ATTRIBUTES and SAVING_ELBOW_CORRECTION_ATTRIBUTES. Another uses ReloadAttributes and InitAttributes. A third uses FIELD_CHARACTERIZE_*. FileTypeEnum has the same problem: this file says ElbowCorrection where another says EC_FILE for the same elbow file, and reload goes through PipeConfig here but Setup elsewhere. With overlapping spellings like these, a typo picking the wrong member compiles cleanly, which is probably how the Activation mismatch got in.

I could fix only the two Activation arguments here. That would leave the duplicate and overlapping members in place for the same mistake to recur. Instead I will collapse each enum to one short, uppercase, operation-shaped name per concept. For DeviceOperation that means ELBOW_LOAD, ELBOW_SAVE, PIPECONFIG_WRITE and PIPECONFIG_LOAD, alongside RELOAD, INITIALIZE and the FIELD_CHAR_* values. For FileTypeEnum it means ELBOW_EXPORT_FILE and EXPORT_FILE_RELOAD. I will then move every caller onto them in the same change, so each start/export pair uses the same value by construction.

The pipe-config load is the case that needs care. It currently writes from FileTypeEnum.PipeConfig, while the general reload in another view model uses FileTypeEnum.Setup. Both are to become EXPORT_FILE_RELOAD. Before merging them I need to look at how WriteAllAttributesFromFileToDevice and any file picker or filename lookup behind it treat PipeConfig versus Setup. If they resolve to different file filters, default names or validation, this merge changes behaviour and not just naming. The elbow mapping is safer: ElbowCorrection and EC_FILE both feed GetOutputFilename and ReadAttributesFromDeviceAndWriteToExportFile for the elbow export, and both become ELBOW_EXPORT_FILE.

Other things need checking too. The enum definitions must change. Any switch or dictionary keyed on these members must change, including wherever GetOutputFilename or ViewFile maps a file type to a path. Everything not in view also has to move, including the Log and Logging file types that are becoming APPLICATION_LOG_FILE and RECORDING_FILE. If DeviceEvents turns the operation into text through ToString, the exported event name will change on disk. Anything that parses old exported events would need a look. A stray old member will fail to compile, which helps, provided the old members are actually deleted and not left as aliases.

For tests, the elbow load and elbow save should each pass the same DeviceOperation to UpdateLogStartLocation and ExportDeviceEvent, and never an activation value. The pipe-config load and the general reload should resolve the same file type to the same file handling as before. GetOutputFilename for the elbow export file type should return the same filename the elbow correction type produced. The exported device event for each operation should carry the name that downstream consumers expect.